The shared print screen opens but never starts printing. It does not load the object the intent names, does not build the PDF on the device when the app is offline, and does not let the user pick a report when online. A load failure should show an error and close the screen.

This abstract printing activity already declares the pieces of the flow. Subclasses supply InitFromIntent and GenerateOfflineReport. SendPrintRequest exists, and so does the worker-thread fetch that OnReportSelected runs. Nothing in the base class calls them in order when the activity is created, so the screen stays empty. I will override OnCreate here so the sequence is written once and subclasses only fill in the abstract steps, rather than each subclass writing its own startup code. I set Title to the Print resource and then call InitFromIntent(Intent). If that fails, I show its message with MessageType.Message, in line with the other screens moving to that type, and pass Finish as the dismiss action so the user is not left on a blank screen.

When App.IsOffline is true, I generate the report locally. I send it only if generation succeeded; otherwise I carry the failed result forward so there is one error path, using ShowOperationResultError with FailedToBeginPrinting. When online, I add a ReportListFrag wired to OnReportSelected into _mainContents. Tests should cover four cases: a failed load shows the error and finishes; offline success calls SendPrintRequest exactly once; an offline generation failure shows the error and never calls SendPrintRequest; and online, the list appears and a selection reaches OnReportSelected.